Loading a XES event log fails when an event element contains an XML comment. A comment child has no key or value attributes, so the lookup throws and the whole load aborts. Events with comments inside should load normally, with the comments ignored.

In `MiningQuataza2`, the "event" case iterates every child of the event node with `foreach (XmlNode o in n)`. It reads `o.Attributes["key"].Value` and `o.Attributes["value"].Value` into `e.strings`. That enumeration includes comment nodes, and probably whitespace or text nodes too, depending on how the document is loaded. Those nodes have no attribute collection, so `Attributes` is null and the indexer access throws. A log with a comment inside an event therefore cannot be loaded.

I want to enumerate only element children, using `n.SelectNodes("*")`. That keeps the loop body as it is and skips every non-element node, not just comments. A check on `NodeType` inside the loop would also work, but it is wordier. The same pattern exists in `MiningQuataza` and `Mining`, so I'm fixing those loops alongside this one. Elements that lack key or value, and repeated keys in one event that make `Dictionary.Add` throw, are unchanged and still abort the load, and I'm updating the comment to say so. A test should load an event with a comment between its attribute elements and check that `strings` holds exactly the element entries.